SOAP notes can be attributed to someone other than the person making the request: the update endpoint trusts the author passed in the URL. A caller without the note-author role also fails messily on create. Notes should always record the signed-in user as author, and callers without that role should get a clean Unauthorized.

Right now PostAsync picks the author from LoggedPersonRoles by looking for the role with RoleID 998 and reads EntRoleID straight off the result of SingleOrDefault. When the caller has no such role, that dereferences null and surfaces as a generic failure rather than a clear rejection. PutAsync ignores the logged-in person entirely and uses the usuario value from the URI, so any value in the query string becomes the recorded author. I'll use null-conditional access and throw UnauthorizedAccessException when the role is missing. In PutAsync I'll overwrite usuario with the same lookup. I keep the parameter rather than removing it so existing clients that still send it keep binding, and a short comment explains why the value is ignored. I still need to check that the UnauthorizedAccessException actually maps to a 401 in the pipeline.

Alongside this, the Acts PostAsync and Attachments Upload actions drop AllowAnonymous so they require a token. A test should update a note with usuario set to the real user plus one and confirm the Participation row of type 998 still holds the signed-in user. It should also confirm that a user with only role 999 gets Unauthorized on create, and that anonymous posts to acts and attachments are rejected.